When the high scores window opens, its dialog panel pops in at full opacity right away, and the tiles used for the slide-in animation stay behind in the window, only deactivated. The panel should fade in once the tiles have slid in. The tiles should then be gone entirely, so nothing stale piles up in the window.

In the WindowAppearing state, the orchestrator sets imgWindowPanel's alpha to 1.0 before activating windowPanel. So the fade logic that advances alpha while it is not yet 1.0 never runs. In a separate state branch, the tiles are only deactivated with SetActive(false). They stay in the tiles list and in the hierarchy, and probably build up each time the window opens. I will start the panel at alpha 0 so the existing fade drives it up. I will also change the loop's check from != 1.0f to < 1.0f, so a float overshoot past 1 ends the fade instead of running on. Each tile gets Destroy after deactivation, and the list is cleared so nothing points at destroyed objects.

The high scores test should pin this down. Once HighScoreStepsText1 has text, the HighScoresDialogPanel alpha should still be below 1, and it should reach 1 within a bounded step window. No "Tile(Clone)" child should remain under HighScoresWindow. The existing check of the rank texts stays.